The installer hard-codes every fact about the current game release throughout its logic: build number, product id, manifest and archive addresses, SHA-256 hashes, file count, byte totals, the archive's top folder, the minimum supported installed build and the update feed address. Moving to a new release means hunting down and editing the same literals in many places, and missing one leaves the installer inconsistent. Each release fact should be defined once, in one place next to the other release settings, and the installer should read it from there. Behaviour for the current release must stay exactly the same.

Right now the installer repeats release facts as bare literals. The build 2026120901L shows up in the pinned manifest check, in IsLimgrave, in the stage folder name, the stage marker text, both ".zip.part" cache paths, and the manifest and archive URLs. The manifest hash appears twice: once in ReadManifest and once as the default for WalkArchive's manifestHash parameter. The install total 6485605768L is used both in the pinned size check and in the free-space estimate. The archive size 5880103463L appears twice as well. "LANSANOR-Chronicle-Windows" is the product id in ReadManifest and also the prefix of the marker text. UpdateFeedIni repeats the feed URL as a local `author` and again as a literal inside the Require. A release bump has to touch all of these in step, and nothing catches a copy that is missed.

The installer already reads Release.Json and Release.RequiredDiskGB, so Release is the obvious home. I'll give it Build, Product, ManifestHash, ManifestFiles, InstallBytes, ArchiveBytes, ArchiveHash, ManifestUrl, ArchiveUrl, ArchivePrefix, MinimumInstalledBuild and UpdateFeedUrl, and have every call site refer to those. I'm not adding a data file or parsing these at runtime. The values are fixed per build of the launcher, and constants keep the checks as strict as they are now.

There is one constraint. WalkArchive uses the manifest hash as a default parameter value, so Release.ManifestHash has to be a compile-time const, not a static readonly field. I'll make the others const too where their types allow it. Build needs to stay a long. The stage marker is written and compared as Product + ":" + Build, and the cache file name is "Chronicle-" + Build + ".zip.part". With a long constant the text comes out the same as today's concatenations with 2026120901L. That matters because a stage folder or partial download left behind by the current launcher has to be recognised again and not rejected as foreign, and resumed downloads need the same file name.

MinimumInstalledBuild is a separate value from Build. UpdateFeedIni accepts anything at or above 2026102302L, while IsLimgrave and the pinned check compare against the current build. Merging the two would change which old installs can be updated. Some literals I'm deliberately leaving alone because they describe the format, not a particular release: "Win64", "stable", "limgrave", the MobileTerminal index path, the 536870912L margin, and the older feed URLs that UpdateFeedIni still accepts as known legacy values. The `author` local is removed, and both the Require comparison and the rewritten line use UpdateFeedUrl, so the URL written and the URL accepted can't drift apart.

ArchivePrefix takes the place of the "Windows/" literal, and its Length replaces "Windows/".Length in the Substring call. If the prefix ever changes, the check and the cut stay consistent. The doc comment above WalkArchive still says "Windows/", so that comment is worth a look. Other files that repeat any of these values, such as tests or the launcher's version display, probably need the same treatment. I'll search for the hash strings and the build number across the project.

Tests should pin down that the marker text and cache file name are byte-for-byte what they were before, and that ReadManifest with pinned set to true accepts the current manifest and rejects it when the file count or byte total is off by one. WalkArchive should reject an entry outside ArchivePrefix. UpdateFeedIni should keep quoting, suffix and newline intact and write UpdateFeedUrl, and it should still refuse a build just below MinimumInstalledBuild.